The plugin spells out the TargetPortal plugin's GUID as a literal in its soft-dependency attribute, and it hard-codes "DeathRecap" in its startup log message. Both duplicate values that already live elsewhere, so a rename or GUID change could leave them stale. Each should be defined once.

Right now DeathRecapPlugin declares its soft dependency with the literal "org.bepinex.plugins.targetportal". The portal integration lives in PortalGraves and probably needs that same identifier to detect the other plugin. Two copies of the GUID can drift apart. The startup line passed to Logger.LogInfo also writes "DeathRecap" directly, even though the FileLog.Info call just above it already uses the Name constant. I'll add a public const TargetPortalGuid on PortalGraves and reference it from the attribute. Attribute arguments must be compile-time constants, so it has to be a const and not a static readonly field. I'll also build the log string from Name and Version.

The PortalGraves side needs a look: any place there that repeats the literal should switch to the new constant. The log output only stays the same if Name is "DeathRecap", so I'll confirm that. A useful test checks that the BepInDependency attribute on the plugin type resolves to the expected GUID string. It should also check that the startup message starts with Name.